Dragging a time item in the web Gantt does nothing. The control ships no script for it, and the items carry no client data unless a page handles TimeItemUserStringPrepare. Other problems show up too. If you collapse a node after sorting, the wrong rows come back collapsed on the next postback. The click point of an item scrolled partly out of view can fall off the image. The grid cells ignore their spacing, padding, lines, underline and header gradient, so they look nothing like the drawn grid. I want drag-to-move and drag-to-resize to work out of the box and the page to hold its state and look.

In LoadViewState the control restores the collapsed set first and sorts afterwards. It matches each node that has sub-nodes against the stored string with NodeKey, then calls Sort when SortColumn is in view state. OnPreRender builds that string from the tree as it stands at the end of the request, which is after any sort. So the keys describe the sorted tree. Applying them to the unsorted tree probably hits the wrong nodes, since the keys look positional. The fix is to sort first and apply the collapsed keys afterwards, with a comment saying why the order matters. A test should sort descending, collapse a node, check the row count, and check it again after an unrelated postback such as ScaleInc.

Dragging needs a client script. I will embed it as a web resource with an assembly-level WebResource attribute and register it from OnPreRender with RegisterClientScriptInclude. I will keep its name in one internal constant so the attribute and the registration cannot drift apart. Pages already reroute image URLs through the GetResource event, so the script URL should go through the same hook. To allow that, I will split ResourceUrl into an overload that takes a ready URL, and the old one will delegate to it. The script also needs to know which control to post back to, so the outer div will carry UniqueID in a data attribute.

The script reads each item from data-item. Today that attribute is written only when a TimeItemUserStringPrepare handler sets a result. I will always write it and fall back to the ClientSideTimeItem. That needs a fixed text form, which TimeItemClientData gets as ToString: row key, layer, index, start and stop ticks, and the rectangle, joined with '|'. On the way back, RaisePostBackEvent currently tells a resize from a move by a.Length > 5. That ties the meaning to the field count rather than to what the script asked for. I will compare a[0] with the TimeItemClientResize name instead. A test should take the first item's ticks from data-item, post a move and a resize in the form the script sends, and check the new dates in the area titles. It should also check that the script tag is present.

The area coordinates already clip the item to the visible strip, but the click point still uses the centre of the unclipped rectangle r. For an item that starts left of the view, that centre can lie outside the area or even be negative. I will build the clipped rectangle once and use it for both the coords and the click point. A test can zoom in and check that the posted x is the midpoint of the coords.

CellStyle writes only the font, colour and background, and the outer td and div both carry the column width. To look like the grid, the div needs a border-box with the width and height less the layout's Spacing, that spacing as margin, Padding as padding, a border for each LineOption in use, underline, and a header gradient from HeaderBackgroundColor to HeaderBackgroundGradiantColor. Spacing and Padding are Rectangles, which I read as left, top, right and bottom in Left, Top, Width and Height. That reading needs checking against how the grid draws. Since CellStyle now takes the height, the header call will pass the column cell's CellRect height.

An edge case is a LineOption that is null or not in use; it must yield no border at all. I also have to escape the data-item value whichever source it comes from.